On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the game misreads fractional values from the server. The field-affinity rates in the login common settings, and similar float values elsewhere in master and quest data, are read as wrong numbers, or fail to parse and break login. The server always sends these numbers with a period as the decimal point. Every player needs the same values whatever their phone's region setting. Otherwise battle balance changes from region to region, or the app fails outright for some players.

The CommonData constructor takes the start.commonData JSON and reads each field with a plain parse. The integer fields go through int.Parse, and appDecryptionKey is taken as a string. The sixteen field-modifier rates use float.Parse on jsonData[...].ToString() with no culture argument. These are the good, bad, very good and very bad groups, each with Hp, Attack, SkillChargeSpeed and KnockBack. With no culture given, float.Parse uses the thread's current culture, and on a Unity device that probably follows the OS region. JSON numbers always use a period, so a fraction like "1.2" parses correctly only in cultures where the period is the decimal separator.

In a comma-decimal culture the period is either an invalid character or is taken as a group separator. Either way the parse throws a FormatException, which would abort the whole CommonData construction during login, or it silently returns a badly wrong value such as 12 instead of 1.2. The wrong value is the worse case. Field bonuses would scale HP, attack, skill charge and knockback by large factors, and nothing would report an error.

The fix is to pin the parse to CultureInfo.InvariantCulture on every float.Parse here, and to add a using for System.Globalization. Another option is to set CultureInfo.CurrentCulture globally at startup. That would also change how the UI formats numbers and dates for the player, which is not wanted. It is also easy for a background thread to miss. Reading the value as a double through LitJson's typed accessors is a third option. But the JSON may deliver whole-number rates as ints, and the current ToString-then-parse pattern avoids caring about that. Keeping the same pattern and only passing the culture is the smallest change and the hardest to get wrong.

The int.Parse calls in this constructor stay as they are. Integer text has no decimal separator, and the default NumberStyles for int do not allow group separators. Culture could in theory affect the negative sign, but I'll keep this change focused on floats. One more case is LitJson's own ToString on a double node. If it formats through the current culture, it could emit a comma before I ever parse. That is worth a look in the LitJson code. If it does, the invariant parse alone would not be enough.

The same pattern occurs across the codebase, so this file cannot be fixed alone. MstSkill, MstUpGrade, MstCharacter, StartQuestData and the levelMissionAchievement read in WWWClient all parse floats from JSON the same way, and each needs the invariant culture. The debug ToString methods in MstSkill and MstUpGrade build JSON-like strings with string.Format. Those should format floats invariantly too, so the output stays valid and can be read back. I'll search the project for any float.Parse or double.Parse without a provider.

A test should set the current culture to something like de-DE. It should then build CommonData from JSON containing fractional rates such as 1.2 and 0.8, and check that each of the sixteen fields matches exactly. It should also confirm that construction does not throw. The same test under en-US and ja-JP should give identical results. For the master classes, a round trip through the string-building methods under de-DE should produce output with periods only.